Opening the settings/config screen several times and going back leaves the closed screens still reacting to user-key and hub registration events. When a key is later registered, every earlier instance also queries the hub again. Only the screen that is actually open should respond.

This activity subscribes to the static events GestorDeLlavesUsu.CuandoLlaveUsuarioActualizado, AzureHub.CuandoRegistradoLlaveUsuario and AzureHub.CuandoDesregistradoLlaveUsuario, probably in OnCreate. Nothing ever unsubscribes. Because the events are static, each activity that has been destroyed stays reachable through its handlers. When a registration fires, the old instances run their handlers too and trigger extra "Obteniendo Registros" hub lookups. They also keep the dead activities from being collected.

The fix is to override OnDestroy, detach all three handlers, and then call base.OnDestroy. I am choosing OnDestroy over OnPause or OnStop because the subscriptions are probably made once per instance in OnCreate rather than in OnResume, so the teardown should mirror that lifecycle. I still need to check where the subscription actually happens. Both AzureHub events share the single AzureHub_CuandoRegDesregLlaveUsuario handler, so each of them needs its own removal. On the testing side, the device harness needs an overload of Ejecutar that returns the stderr log. A test can then open and close the screen twice and register on the third opening. It should assert exactly two more hub lookups than a single opening, one per closed screen when it first opened.